When editing a user, the location list ticks the wrong locations: a user assigned to location 12 also gets location 1 ticked, because partial IDs count as matches. Separately, if saving the user fails, the form carries on silently as though it had succeeded. Both need fixing.

In FrmCreateUser the save path calls CreateUserRepObj.AddUser and then goes straight into the loop over TV.Nodes. It never looks at CreateUserObj.ReturnValue, so a failed save goes unnoticed. The newer settings forms check ReturnValue and show "Could not Save the Values". I'll do the same here and exit before the node loop, so nothing is processed for a user that was never stored.

When loading a user, each LVLoc item is ticked if InStr finds its text anywhere in CreateUserObj.Locid. That is a plain substring test, so "1" matches inside "12" or "21". I'll put a comma before Locid and search for the item text with a comma on both sides, so only whole entries match. This only works if Locid ends with a trailing comma. I still need to check how m_Locid is built before it is saved. A test should use locations 1 and 12, assign only 12, and confirm only 12 is ticked. It should also confirm the first and last entries still match.